When a hero's skill points run out, the skill board should let the player buy more with gems. Today there is no way to do that, which leaves players stuck waiting for skill points to regenerate. Pressing the buy button should ask for confirmation, showing the cost and how many purchases were made today. After confirming, the player gets the points, the gems are deducted, and the day's purchase count goes up.

On the skill board the player can see their skill point count, but there is no way to refill it when it reaches zero. The server state keeps a SkillPoint entry per player with a Value and a Time, and a per-day Today object. That is the natural place to count purchases so the price and the "bought today" figure can depend on it. I plan to add a BuyPoint button under the Skill panel, shown when points are short. It opens a NoticeDialog reading "您没有足够的技能点。\n购买10点技能点需要花费 20 钻石\n是否购买？（今日已购买0次）". On OK, the client sends a request and the server handles it.

The server should deduct gems, set the points to the full amount, and increment Today.BuySkillPoint. The client then shows "10/10" and the new gem balance. Probably both the client UI and a server handler need changes, plus the Chinese text. The test starts the player at Value 0 and opens hero 1001. It should pin down the exact dialog text, the resulting "10/10", a gem balance of 480 (so 20 spent from what is probably 500), and a daily counter of 1.